The protected raise_ methods on the cloud services class take parameters named value0 and value1. The names give no hint of what the arguments are. A derived class author sees these placeholders in IntelliSense and in any call that uses named arguments, and has to look up the handler delegate to learn that the first argument is the sender and the second is the event args. The parameters should carry the usual .NET event names, sender and e, on every raise method in this class. The same naming should hold across the other interop service classes, so the API reads the same everywhere.

Every raise_ method in this class has the same body. It copies the backing delegate field into a local named handler, checks the local for null, and calls it with the two parameters unchanged. That covers the link and unlink affinity id events, the upgrade URL events, the quota and brand kit events, the content sync, resync, binding, install, download and reload events, samples, connectivity, SyncControlledContentChanged and Notify. The only problem is the parameter names. Each method takes (object value0, XxxEventArgs value1), which hides the roles the handler signatures give those arguments.

The fix is to rename value0 to sender and value1 to e in each signature, and to update the call to handler(sender, e) to match. I'm keeping the snapshot into a local, the null check, the synchronous call and the lack of any lock. The doc comments describe exactly that behaviour: a handler removed mid-raise may still run from the snapshot, an exception from one handler skips the rest and reaches the caller, and having no subscribers is a silent no-op. None of that should move. I'm also not switching to the null-conditional ?.Invoke form that another interop class uses. It would be equivalent, but it turns a rename into a rewrite of each body and makes the comments about the local copy wrong. A pure rename keeps the review trivial.

One point needs care. C# callers that pass these arguments by position are unaffected. Any caller that uses named arguments such as value0: or value1: will stop compiling. The methods are protected, so only this class and derived classes can call them, and I need to search the project for named-argument uses of value0 and value1 before calling this done. Parameter names are not part of the binary signature, so already compiled callers still bind.

Some methods carry comments, and the Notify method's comment refers to "the local copy" rather than to the parameter names. As far as I can tell none of them mention value0 or value1. I'll still reread each comment block after the rename so that nothing points at a name that no longer exists.

The other interop service classes need the same rename so the naming is consistent. That covers the InteropService partial with its line style, loading items, document and selection notifications, the document thumbnail, save, snapshot, structure and transparency raise methods, and the story changed and story counts ones. Some of those use a local named a or the ?.Invoke form, and they keep that form. Only the parameters change.

Behaviour stays identical, so a test should pin down that nothing else moved. A derived test class can call a few raise methods, including raise_Notify and a content download one, with named arguments sender: and e:. It then asserts that a subscribed handler receives exactly the same sender and args instances, and that raising with no subscribers does not throw. A reflection check over the protected raise_ methods on each service class can assert that the parameter names are sender and e, which catches any method missed in the sweep.